The `Failure` method that turns a result dictionary into a user-facing message stores ResultCode and Description in the one-letter locals `c` and `d`. They are used in a long switch, a chained conditional and a later HTTP-status parse, so it is hard to tell which value each check reads. The method should be readable at a glance, with no change at all to the message it returns for any input. This is part of a wider readability pass over the code.

Today `Failure` reads ResultCode into `c` and Description into `d`, then switches on `c`. When the code is not a listed case, the default branch runs a chain of conditionals. Most of them test `d`, but one tests `c == "REQUEST_FAILED"` and another reads HttpStatus for TOKEN_EXPIRED. Further down, `d` is parsed with `Int32.TryParse`. If it is a number from 100 to 599, it is appended as a status before the incident text. Because `d` is used in two places far apart, and `c` appears once in the middle of the `d` chain, a reader can easily mix them up.

I will rename them to `code` and `description` and leave everything else alone. I could also break the nested conditional chain into separate if statements, and the code seems to invite that. But doing so risks changing the order in which the checks are evaluated, and the goal here is readability with identical behaviour. The mixed `code == "REQUEST_FAILED"` check has to stay exactly where it is. The rename must also reach every use, including the `TryParse`. I still need to check the part of the method between the switch and the status line for any existing local named `code` or `description` that would clash. Other files in the same pass get similar renames and inlined temporaries, also without behaviour changes.

A test should confirm the output is unchanged for:
- a listed ResultCode;
- an unlisted code with each recognised Description;
- an unlisted code of "REQUEST_FAILED";
- an HttpStatus of TOKEN_EXPIRED.

For the status suffix, it should check that Description "100" and "599" produce it, while "99", "600" and non-numeric text do not.